The work plane command needs two modes: one where the user moves the plane with the manipulator, and one where the plane follows the selected geometry. The plane-picking steps must still switch to top view and zoom to the first selection.

Both plane-picking routines focus the viewport and call ZoomFit with the Selection of the first entry in SelectionSequence. The first routine also forces a top view through Viewport.ActiveViewport.SetView. Supporting a plane that follows the selection probably means selection entries now carry wrapper items, each exposing the picked object through Item, rather than being plain entities. ZoomFit expects entities, so I project each entry to its Item, keep only the Entity instances with OfType, and pass a list. Anything picked that is not an Entity is skipped. That seems right for zooming, but an empty result might make ZoomFit misbehave, and that still needs a look.

I also call SetView on the viewport control directly instead of going through ActiveViewport. This is probably meant to be equivalent, and I should confirm it still targets the same view. The distance pick keeps the current view, as before. A test should check that both routines zoom to the entities of the first selection, and that the three-point pick still switches to top view.